Several of the Feature_Editor tests in TinTests build the same fixture by hand: four points on the corners of a 20 by 20 square and an aerial feature whose single boundary runs through them. Each copy differs slightly in names, feature count and whether the boundary is closed, so they drift apart and are tedious to maintain. I want them to share one fixture. Each test should check one idea: the delete-feature assertions belong in the test about pending refreshes, not bolted onto the area-calculation test. Coverage must stay the same.

Three tests in TinTests now set up their own feature data inline. One builds a single feature named "Lot" with a closed boundry through points 0 to 3. Another builds two features, "F0" and "F1", where only F0 gets a boundry, with the same four indices and closed_boundry left unset. The third builds "Lot0" and "Lot1", each with a boundry list of UBound 0 and no points, then calls frm.load_features. The differences are accidental. None of these tests depends on the feature name or the feature count, except through the delete assertions.

I'll add one private shared helper, two_features(closed), inside TinTests. It adds the four corner points at elevation 100, sets feature_array.UBound to 1, and names the features "F0" and "F1", both aerial with UBound_sections 0. It gives F0 one line_curve boundry named "Boundry1" with UBound_points 3 and indices 0 through 3. The only real variation between the tests is whether that boundry is closed, so that becomes the parameter. I set closed_boundry explicitly even for False, so the second test no longer depends on whatever the default is, which is probably False. I considered keeping a single-feature variant for the first test, but a second feature with no boundries costs nothing there: it still selects item 0 and works on F0. Its later assertions still need a check to make sure none of them counts features.

The second test used to end by deselecting F1, reselecting F0 and its boundry, pressing Button_Delete_Feature, and asserting that UBound drops to 0 and the survivor is "F1". That is a separate behaviour riding on an area-calculation test. The third test is about how Enter flushes a pending refresh around a delete, and it already presses Button_Delete_Feature. So the assertions move there. Asserting the array state right after the delete, before the second Button_Edit_Default click, shows that the delete itself removed the right feature, separately from the tree refresh checked afterwards.

Moving to the shared fixture changes the third test. Previously it selected item 1, Lot1, which had a boundry list of UBound 0. Now only F0 has a boundry, so the test must select item 0 for ListView_Boundrys.Items(0) to exist. That also matches the delete assertion: deleting F0 leaves F1 at index 0. F1 never has UBound_boundrys set, so I rely on a fresh feature having no boundries. The existing asserts in the second test show that try_to_calculate_area on F1 throws nothing, which suggests this holds. The final check, one node under frm.TreeView1.Nodes(3), still fits: two features loaded, one deleted. The test now also carries points, which load_features probably ignores, but it is worth confirming.

In the first test the fixture only changes names: "Lot" becomes "F0", and there is now a second feature. I need to check that none of its later asserts mention "Lot" or count list items. Either would now fail for reasons unrelated to what the test is about.

The tests should pin down that the area test still runs without exceptions on both a boundry-bearing and an empty feature. Deleting the selected first feature must leave UBound 0 with "F1" at index 0. The tree shows exactly one feature after the pending refresh. The CogoTests file gets the same consolidation in parallel, folding the offset checks into neighbouring dimension tests. That is a separate file, so it needs no change here.